The MRP run tests cover saving and deleting a run but say nothing about the two shortage reports, GetShortageReport and GetStageWiseShortageReport on MRPRunBLL. Planners rely on these to see which items will run short. Wrong arithmetic, a dropped filter or a missing unit of measure would go unnoticed. We want tests that run both reports against a known run and check the result. Only the lines that are actually short should come back. Each line should carry the right shortage figures, both with and without scheduled receipts, plus the item's purchase UOM code.

This test class already exercises the run lifecycle. The delete test ends by checking that TMRPRUN and TMRPRUNDETAILS are empty. The reports that read those detail rows are not covered. Both are reached through Program.Run with a page start, a page size and a criteria JSON, and both return a JSON list of MrpRunShortageReportDTO. I want to pin down what each gives for a small, fully known set of detail lines.

The data needs one line that is short and one that is not, so the tests show both the arithmetic and the filtering. For run 913201 and item 1341 I plan two lines. On 2026-12-05 the gross requirement is 30 against a stock on hand of 10, with 5 scheduled in. That should be short by 20, or by 15 once receipts count. On 2026-12-12 the need is 4 against 10 in stock and nothing scheduled, so it is not short at all and must not appear. The helper first clears TMRPRUNDETAILS so no leftover rows from other tests leak in. The report shows a UOM code, probably taken from the item's purchase UOM. So I also insert a MUOM row 1341 with code NOS, after deleting any earlier one so reruns don't collide, and point MITEM 1341's PURCHASEUOMID at it. I expect SetUp to give item 1341 the code FG, SKU 1341 the code STD and a run 913201 under MRP 1341. That still needs a check against SetUp before I rely on it.

The criteria JSON is verbose and the same for both tests except for the fields. A small builder taking field/value pairs and emitting EqualTo attributes keeps each call readable. Hand-writing the string, as some neighbouring tests do, would also work. With four fields in each call, though, it is easy to get the quoting wrong. The shortage report gets MRPRunId, MRPId, ShortageRequired and ShortageWithScheduleReceipt. The stage-wise one gets MRPRunId, MRPId, Type and ShortageRequired. All the flags are "0", which I take to be the plain, unfiltered-by-option mode. What each flag value means in the BLL is worth a look before I settle on it.

For the assertions I flatten each DTO into one string. For the shortage report that string holds item code, SKU code, period as yyyy-MM-dd, gross, SOH, shortage, shortage with scheduled receipts and UOM code. I compare it against a one-element array, so a stray extra line, a wrong figure or a missing UOM all fail with a readable message. I cast the numeric fields to double before concatenating. Decimal values read from the database can carry trailing zeros like "30.0000", and double prints them as plain integers. Select needs System.Linq, which the file does not import yet.

The stage-wise report gets the same treatment. There I only assert item, SKU, period, gross and SOH. I am not yet sure the stage-wise query fills the shortage columns the same way, and asserting on them would tie the test to details I haven't checked. What matters there is that the non-short 12-12 line is excluded and the short one is returned.

Both tests call SetUp and then the lines helper, so each one builds its own state. The expected outputs come straight from the figures above: "FG STD 2026-12-05 30 10 20 15 NOS" for the shortage report and "FG STD 2026-12-05 30 10" for the stage-wise one.